The Intel memory timing table shows and writes some fields at the wrong place. tWTP is read from a four-bit field at bits 16 to 19 of the PRE word and capped at 15, but it actually sits in seven bits starting at bit 24. The tRFC range allows values up to 0x3FF, which the field cannot hold. Applying CL writes to the wrong offset in each channel. Editing tRAS for one channel also overwrites the other channel. Reads, writes and allowed ranges should match the real register layout, and tRAS should apply only to its own channel.

Today the tWTP entries for both channels call UpdateMRC on PRE word 0 with shift 16 and mask 0xF0000, and they cap the range at 15. The write path in UpdateTimingTable uses the same shift and mask. On this controller tWTP is a seven-bit field at bits 24 to 30 of the PRE word, so the value shown is really a slice of a neighbouring bit range, and any write would change bits that do not belong to tWTP. I will define PRE_TWTP_MASK next to PRE_TRAS_MASK so that the mask lives in one named place. Then I will use shift 24 with it in both read calls and in the write, and raise the range maximum to 127, which is exactly seven bits. I will also update the comment on the read so it no longer talks about bits 16 to 19. The tWTP entries stay read-only. If the loop only writes editable entries, the write case may never run, but it must not keep the old mask for whenever that flag changes.

The tRFC entries read through RFTP_RFC_MASK at shift 0x10, yet both offer a maximum of 0x3FF. The field is probably nine bits wide, so a value above 0x1FF would be cut off by the mask on write and read back as something else. I am lowering both ranges to 0x1FF. Before I rely on that, I need to confirm that RFTP_RFC_MASK really covers nine bits from bit 16. I am leaving the read call and the editability as they are.

The CL case writes ODT_TCL_MASK at shift 16 to byte offset 0x1C of each channel. The field it should change is at offset 0x70, so today an applied CL goes into the wrong register word. The shift and mask are right, so only the offset moves to 0x70, and I will fix the comment to name the new offset. I should check that the CL read uses the same word. Otherwise the value read and the value written would still point to different registers.

tRAS is different from the other entries. There is one entry per channel, and the current write sends each of them to both channel A and channel B. Whichever entry the loop reaches last wins for both channels, so an edit to the first entry is lost. I will gate each write on memoryTimingConfigData.Channel. Channel A is written unless the entry belongs to channel B, and channel B is written unless it belongs to channel A. This way an entry with any other channel value still updates both, as before. I considered splitting tRAS into its own loop, but that would duplicate the address set-up for no gain. The header comment of UpdateTimingTable has to say that tRAS is the exception to the same value going to both channels.

One edge case is the shared PRE word. tRP, tRAS and tWTP all write into word 0, so the masks have to stay disjoint. tRP at 0x3F, tRAS at 0x7F00 and tWTP at bits 24 to 30 do not overlap, so a read-modify-write of one leaves the others alone.

Tests should read a known PRE word and expect tWTP to equal bits 24 to 30. Writing tWTP should leave tRP and tRAS unchanged. A CL write should land at offset 0x70 and not at 0x1C. A channel-B tRAS edit should leave channel A's tRAS alone. Finally, the range limits should be 127 for tWTP and 0x1FF for tRFC.